The analytics config interface has a generic name even though what it describes is the MS analytics tracking-property config: an account id, an app name and an enabled flag. The null implementation, the factory methods and the general config's properties already say "MS analytics", so the interface name no longer matches them and reads as if it covered any analytics setup. I want the interface renamed so it matches that naming, with every implementer and consumer updated to the new name. No routing, account selection or enabled-state behaviour should change.

Right now `AnalyticsConfig` and `NullMSAnalyticsConfig` implement an interface called `IAnalyticsConfig`. `AnalyticsConfig` is an immutable pairing of an account id and an app name, exposed through `AccountId` and `AreAnalyticsEnabled` among its members. The static factories return that interface: `GetUwpOfficeSuiteMSAnalyticsConfig`, `GetWpfPdfEditorWebAnalyticsConfig`, `GetWpfTelreZoMSAnalyticsConfig`, `GetUwpLauncherAnalyticsConfig` and the rest. `GoogleAnalytics` stores one in its `config` field and takes one in its constructor. `AnalyticsGeneralConfig` holds two of them, as `MSAnalyticsConfig` and `WebAnalyticsConfig`. Almost everything around the interface already carries the "MS" qualifier. The interface itself does not, so its name reads as a catch-all for any analytics settings, which it is not.

The fix is a straight rename to `IMSAnalyticsConfig`, with every use updated. I am deliberately not touching the factory bodies. The routing rules stay exactly as they are. In the WPF variants, either `shouldSendAnalyticsToTestProject` or `!isBuildTypeProduction` selects the test property. The UWP variants check only the test flag. `GetUwpLauncherAnalyticsConfig` has no test branch at all. The rename is purely about the type's name, and keeping the bodies as they are keeps it reviewable.

One alternative would be to keep `IAnalyticsConfig` around, either as a base interface or marked obsolete, and derive the new one from it. I don't think that earns its keep. It would leave two names for the same contract, and callers could keep using the old one indefinitely. The implementers and consumers all live under the same `MiraLor.Utils.Analytics` namespace, so a clean rename across them is manageable. The compiler will flag anything I miss, because any lingering reference to the old name simply fails to build once the declaration is renamed.

One oddity is that the web-property factories and `AnalyticsGeneralConfig.WebAnalyticsConfig` will also be typed as the MS interface. That is the same contract being used for both properties, and this change keeps it that way. Whether web configs deserve a separate name is unclear. It is not something I will split here, because that would change the shape of `AnalyticsGeneralConfig` rather than just rename it. I should also confirm that nothing reflects on the interface name as a string, such as DI registration by name or serialization metadata. That is probably not the case, but it needs a look.

Beyond the files touched here, a few other places change together. The interface declaration itself gets renamed. `IAnalyticsGeneralConfig` probably declares `MSAnalyticsConfig` and `WebAnalyticsConfig` with the old type, and it has to match `AnalyticsGeneralConfig`. Any app bootstrap code that builds an `AnalyticsGeneralConfig` or a `GoogleAnalytics` from the factory results will need its local variable types updated if they are written explicitly. Test doubles or mocks implementing the interface also need the new name. Doc comments that mention the interface should follow, so the XML docs stay accurate.

For tests, the main thing to pin down is that behaviour is unchanged. For each factory, the combinations of the test flag and the production flag should still produce the same `AccountId` and app name as before. The launcher config should return the launcher property regardless. A test should also confirm that `NullMSAnalyticsConfig` still reports analytics as disabled with empty strings, and that `GoogleAnalytics` and `AnalyticsGeneralConfig` accept instances typed as the renamed interface. The rename itself is verified at compile time, so the tests exist to catch any accidental edit to the routing made while touching these signatures.